When two gallery items get uploaded thumbnails with the same file name, such as two videos that each come with a "cover.png", the second upload overwrites the first image on disk. Both items then show the last picture. Each item should keep its own thumbnail. The later file should be stored next to the earlier one under a distinct name, for both video and audio uploads.

The video and audio upload paths build the thumbnail name from the posted file name, via GetPermittedFileName on the video side, and pass it straight to SaveAs in the gallery folder. SaveAs replaces any existing file, so a second "cover.png" overwrites the first. Both media records keep pointing to the same URL. The same pattern appears in more than one branch of each control, probably the computer-source and server-folder paths, so every place that saves an uploaded thumbnail needs the fix. I want to keep the uploader's own name where possible rather than switch to random names, which users would not recognise. So before saving, I check whether the target file exists. If it does, I append an increasing number between the base name and the extension, giving cover1.png, then cover2.png, until a free name turns up.

The existence check has to use the same physical path that SaveAs uses. Video thumbnails go under "LanraVexGallery/" and audio under "galleries\", so each numbers independently. The test should upload cover.png for two videos picked from a server folder, then for two songs the same way. It should assert that the stored ThumbUrl file names, in order, are cover.png, cover1.png, cover.png, cover1.png. That shows the first file is left in place and that audio does not collide with video.